The fax web pages carry a lot of redundant code that makes them harder to read than they need to be. Strings are converted to strings again, redirects build their target with a format call that has no placeholders and store it in a throwaway variable, and some values are fetched or allocated and then never used. In the address book page, for example, the search text gets an extra conversion and the page-changing handler reads the checked-items list from the session for no purpose. I want these pages tidied so the intent is plain, with no change to what users see or where they are sent.

In the address book page, every call to LoadWelsaRixAB passes txtSearch.Text.ToString(). Text is already a string, so the extra call does nothing, and the same holds in the search, clear and reload paths. The exit, view-recipients and back handlers each build a URL with String.Format on a literal that has no format items, keep it in a local named pgURl, and then pass that to Response.Redirect. The paging handler also assigns Session["CHECKED_ITEMS"] as ArrayList to arrChekedList and never reads that local again, since RememberOldValues does the real work before the page index changes.

None of this is a bug, only noise. I'm removing it rather than, say, adding a shared redirect helper or URL constants. Those would bring in new names for a handful of one-line calls, while passing the literal straight to Response.Redirect keeps each handler short and obvious. I'll make the same cleanup in the inbox, preview, cover page, fax option and login pages. There I need to keep the behaviour that matters: the overload with false in fax option still lets the response finish, and the login check that sends only ids above 2000 to the main menu stays in place. In the inbox page, temp_DT is declared and created on every load, and I should check it is truly unused before I remove it. The preview page's ReturnFile assigns its buffer to a second variable that only differs by case, so I'll write the parameter directly.

There are edge cases to think through. String.Format with no placeholders just returns its input, so the literal is equivalent. Calling ToString on a null string would throw, while passing the value on directly does not. Where a value could be null, such as Request.Params["MessageID"], the first ToString stays where it is. I'm only dropping the repeated conversions, so no null check moves. Removing the unused session read has no side effect, because a cast with as does not change the session.

Since there is no intended behaviour change, a test should confirm that each button still redirects to the same page, that search and clear still load the same contacts, including every contact for empty text, and that paging still keeps checked items.